On SQL Server, a query built from a table-valued function plus parameters gets its table hint in the wrong spot. The hint is placed between the function name and its argument list, which is invalid SQL. The hint, for example WITH(NOLOCK), should come after the argument list, so NoLock works for function tables too.

Right now, when the FROM clause is assembled, each from entry is trimmed and TableHints is appended straight away. Later, if appendFunctionTableParameters is set, the argument list in parentheses is appended after that. So a function table ends up as name, then hint, then arguments. That is why the existing test turns NoLock off to get a clean result. The fix is to skip the hint in the loop whenever function-table parameters exist, and append TableHints once, after the argument list has been closed. I'm keeping it inside the function-parameter branch rather than moving the hint for every from, so plain tables keep exactly the same output.

If there are several from entries while function parameters are present, only the end gets the hint. That's probably fine, since the parameters apply to the last table anyway. The test should leave NoLock on and expect "[dbo].[fnOrders](NULL, 'a', 'O''Neil') WITH(NOLOCK)".